The StringSerializer wrapper has a static constructor that resolves the native class and caches handles for its representation field and its methods. Those handles are meant to be kept in static members, and as things stand the class has nowhere to store them. Every serializer that has a configurable representation needs the same set of cached handles, so that each wrapper call can reach its native counterpart.

The static constructor of StringSerializer resolves the native class and runs its class initializer. The wrappers for the constructors, the Representation getter, DeserializeValue, SerializeValue and both WithRepresentation overloads all depend on cached native pointers. I still need to check how the static constructor assigns them. The class is missing the private static readonly IntPtr members those assignments and wrappers refer to, so the class cannot work. The sibling serializers (Byte, SByte, Boolean, Guid, ObjectId, Enum, ByteArray) have the same gap and get the same set of declarations.

For naming I follow their convention: NativeFieldInfoPtr__representation, two constructor handles, and the get_Representation handle. Because StringSerializer derives from SealedClassSerializerBase, it uses the DeserializeValue/SerializeValue Protected_Virtual variants that ByteArraySerializer uses, not the Public Deserialize/Serialize pair. It also needs its own WithRepresentation handle plus the explicit IRepresentationConfigurable one. Each name has to match exactly what the static constructor and the wrappers reference. A test should construct a StringSerializer with a BsonType, read Representation, round-trip a string, and confirm that WithRepresentation returns the correct type.